The generated-style serializer code carries redundant casts, such as comparing lists through object casts and null-checking values through an object cast. They clutter code that is already hard to review. The code should read more simply, and deserialization must behave exactly as it does today.

In the reader paths for Groups and GroupData, the code casts both list references to object before it compares them. This forces a reference comparison. An existing list that was extended in place gives null, and only a newly created _allValues is assigned. The Data field does the same with ((object)val) != null. If the list type and GroupDataEntry define no ==/!= operators, a plain comparison is already a reference comparison, so the casts are noise. That is my assumption. If either type does define these operators, dropping the cast changes the meaning. I still need to check both before relying on it.

The same cleanup applies in related files. These include identity casts on ReadInt32, ReadBoolean and ReadGuid, and the (ISerializableMessage) cast passed to StartSubItem. That last one needs care. The comment there says writer and reader must agree on the ISerializableMessage path. I have to confirm that overload resolution without the cast still picks the same StartSubItem overload. Round-trip tests should pin down three things. A second run of field 1 appends to the existing list. A pre-existing list is extended in place and not replaced. A null GroupDataEntry leaves the previous Data unchanged.